In SaveImageToServer, the result flag is a local named `b`, which says nothing about what it holds. Anyone reading the early return for oversized images, the success branch or the final return has to trace the variable to know what is being returned. The name should say plainly what it means. The method's behaviour must stay exactly as it is.

SaveImageToServer sets CurrentID to -1 and starts a boolean `b` as false. It returns `b` unchanged if the base64 image length is greater than maxFileSizeKB. After a successful DoAppRequest with no errors, it stores the returned ImageID and sets `b` to true. If an exception is caught, it shows a critical dialog and returns `b`, which is still false. The flag means "the image was saved", so I'm renaming it to `saved`. That makes the false return in the size check and the one in the catch path read as failures. This is the same cleanup the other helpers are getting, where names like `d`, `dto0`, `now2` and `xchanges` become names that describe their contents.

This is only a rename inside one method. Nothing about control flow changes: the size comparison, the CurrentID reset, the dialog text and the error handling all stay the same. I'll keep the explicit local and not swap the returns for literal true/false, because that would go beyond a naming change. The rename covers the declaration, the one assignment and both returns. No test behaviour should change.